The misc settings screen decides which options to show and save by checking the ECU's capabilities against bare hex numbers such as 0x22000, 0x10010 and 0x8804. It also reads and writes individual misc-tool flags by raw bit values. Nobody can tell from these numbers which feature or firmware version each check means. Other screens repeat the same kind of numbers, sometimes in decimal. That makes review error-prone and a wrong bit easy to miss. The checks should say by name which capability or flag they test. What the screen shows, reads and writes must stay exactly the same.

Right now this screen gates everything on magic numbers passed to `ecu.hasReadCapability`. On load it fetches the N2O table only when 0x22000 is set. The UI setup shows fuel/EGR options under 0x10010, and injector options only under 0x10000. Fans/CAS show under 0x804, timing under 0x8800, invert-clutch under 0x8000 and FPS under 0x22000, all nested inside a 0x8804 check. `doUIupdate` repeats the same numbers when it writes values back. `SetFuelEGR` and the save path also use raw bit values on `miscTools[0]`: 0x2 for the fuel pump, 0x1 for evap, 0x4 for FPR and 0x20 for the boost-control/wastegate solenoid. Nothing here is broken. The problem is that the meaning lives only in people's heads.

Reading the values apart, each composite number looks like a V1 bit ORed with a V2 bit for the same feature. 0x22000 is N2O V2 (0x20000, which another screen already tests as 131072) plus an N2O V1 bit. 0x10010 is misc-tools V2 plus V1. 0x8804 combines misc-bits V2, misc-bits V1 and fan-control V1. So I want named masks on `ECU`: `N2O_V2_CAPABILITY_MASK`, `N2O_V1_CAPABILITY_MASK`, `MISC_TOOLS_V2/V1_CAPABILITY_MASK`, `MISC_BITS_V2/V1_CAPABILITY_MASK` and `FAN_CONTROL_V1_CAPABILITY_MASK`. Each call site then writes the composite as an OR of these names. The OR spells out which versions a branch accepts, where a pre-combined constant would hide that again. Where a check is truly V2-only, like the injector mask in `miscTools[2]` or invert-clutch, it uses the V2 name alone.

For the misc-tool flags I'll add `FUEL_PUMP_MISC_MASK`, `EVAP_SOLENOID_MISC_MASK`, `FPR_SOLENOID_MISC_MASK` and `WG_SOLENOID_MISC_MASK`. I'll use them in both `SetFuelEGR` and `doUIupdate`, so reading and writing can't drift apart. The EGR bit 0x10 and the `miscBits` values (0x3, 0x80, 0x20, 0x10, 0x8, 0x1) stay literal for now. I'm not confident enough of their names to pin them down in this pass, and the N2O FPS bit 0x40 is the same. I'd rather leave a clear literal than add a misleading name.

The main edge case is semantics. I'm not certain whether `hasReadCapability` treats a mask as "any bit set" or "all bits set". That doesn't matter if every OR of constants equals the old literal exactly, because the argument value then doesn't change. So the constant values must be chosen to reproduce 0x22000, 0x10010, 0x10000, 0x8804, 0x804, 0x8800 and 0x8000 bit for bit. The two-argument overload used elsewhere, with `false`, takes the same mask type, so the constants work there too.

Other screens need the same treatment. The N2O screen's `setCapability` uses 131072, the ignition table uses 2, and the TPS screen uses 1024. They should move to `N2O_V2_CAPABILITY_MASK`, `IGN_TABLE_V1_CAPABILITY_MASK` and `TPS_V1_CAPABILITY_MASK`, fully qualified where the namespace isn't imported. In the TPS screen I'll also drop the `checked` wrappers around the scale casts while I'm there. The remaining capability call sites across the project still need a look so nothing keeps a stray literal.

A test should pin the values, not only that the code compiles. Each new constant should equal its old literal. The exact ORs used here should equal 0x22000, 0x10010, 0x8804, 0x804 and 0x8800. Each misc-tool flag should match 0x2, 0x1, 0x4 and 0x20. With a stub ECU reporting chosen capability bits, the screen should show and save the same set of options as before.